The physics helper and the two object spawner classes are cluttered with casts that do nothing: layer masks are cast to int before raycasts, and pooled objects are cast with `as T` even though they already have the right type. This adds noise and probably editor warnings. The code should read cleanly while raycasts and spawning behave exactly as before.

In PhysicsHelper, every `Physics.Raycast` call gets its layer filter as `(int)castAgainstLayers` or `(int)mask`. This happens in the loop that collects stacked hits, in FindVerticalPositionBelowPoint, and in the camera-ray helper. Unity's LayerMask converts implicitly to int, so passing the mask directly selects the same overload with the same bits. The explicit cast is noise. I leave everything else alone: the infinite distance, the down direction, the trigger-skipping logic, and the camera helper ignoring the return value and handing back a hit whose collider may be null.

The spawners have the same kind of clutter. In both S_ObjectSpawner<T> and S_ObjectSpawner<T, S>, the mismatch branch returns `Next() as T` and the unknown-name branch returns `SpawnObject(obj) as T`. SpawnObject already returns T. Next probably does too, since the pool appears to be typed on T, but I should check its declaration. If Next returned something wider, removing `as T` would simply fail to compile. It would not change behaviour quietly. The mismatch branch still only logs and then uses Next. For tests, I want to pin that downward raycasts against a given mask still hit the same colliders, and that spawning an unknown name still builds a pool of one and returns that instance.